The Intel HEX loader in the bootloader builds the same localized "bad line" exception, from a resource key plus the 1-based line number, separately at each of its four validation checks. Each copy has to stay consistent by hand. I want these errors produced from one place, with the same messages and line numbers users see today, so the format and numbering cannot drift.

In `LoadFile` each text line is checked. It must start with ':', be at least 11 characters and have an odd length. Every hex pair must parse, the first byte plus 5 must equal the record length, and the byte sum must be zero. Every failure throws a `FormatException` whose message is `String.Format(ResManager.getLString(key), n + 1)`, with key `BL_HEX_FMT` for structure problems and `BL_HEX_CRC` for a bad checksum. The expression is copied four times, and each copy carries the `n + 1` conversion from zero-based index to a human line number. That is easy to get wrong in one spot.

I'll add a small static helper that takes the resource key and the zero-based index and returns the exception. The call sites then `throw` what it returns. Returning the exception instead of throwing inside the helper keeps the compiler's flow analysis intact: it still sees that each branch ends in a throw. Behaviour must not change, so a test should feed one malformed line for each check and confirm the exception type and the 1-based line number in the message. A line with a bad checksum should still produce the CRC message, not the format one. Whether other files use the same pattern needs a separate look.